The client component forms are full of casts that do nothing: array casts on key values that are already arrays, `long` and `byte` casts on plain zero literals in designer setup code, and interface casts on objects that already expose the member. The analyzer flags each one, which buries real warnings, and the extra parentheses make conditions such as the port and time zone checks hard to read. I want these redundant casts gone across the client components, with the same compiled behaviour, the same validation results and forms that still open in the designer.

In this controller form, the validation code checks the port and time zone selections. It reads the first element of the selection's `ObjectKey.Values`, first casting `Values` to `object[]` and then unboxing the element to `int`. The designer part sets `ExtValue` on several group boxes to `((long)(0))`. It also builds three `DataGridView` cell style fonts whose last argument, the GDI character set, is written as `((byte)(0))`. None of these casts changes the result. They are what the analyzer reports, so the fix is to drop them and leave the meaning alone.

The `object[]` cast on `Values` is only removable if `Values` is already declared as an array or something indexable. Otherwise indexing with `[0]` would not compile. So the compiler confirms that `Values` is typed that way, and I will keep the `(int)` around the element. That element is an `object`, so the cast is a real unboxing and must stay. I also leave the shape of the port condition exactly as it is: a null check OR-ed with "first key value is zero AND nothing selected". `&&` binds tighter than `||`, so removing the inner cast parentheses does not regroup anything. It is tempting to tidy that grouping while I'm here, but that would change behaviour and belongs to a separate change.

For `ExtValue`, a literal `0` converts implicitly to `long`. That holds as long as the property is declared `long`, which the existing cast suggests. If it were typed `object`, the value would be boxed as `int` rather than `long`, and code reading it back as `long` would fail. So the property's declared type still needs a look before I rely on this. For the `Font` constructor, the constant `0` is in range for `byte`, so it converts implicitly. With five arguments only the overload ending in a `byte` character set matches, so overload resolution stays the same.

I prefer removing the casts in source over suppressing the analyzer rule. Suppression would hide the same pattern where a cast really is wrong. These edits are also mechanical, so each one can be checked against the compiler. One caveat: this is designer-maintained code. If someone reopens the form in the designer and saves it, the generator will probably write the `long` and `byte` casts back. That is harmless but worth knowing when the warnings return.

The same cleanup applies across the other client components. Group box `ExtValue` assignments and grid fonts in other designer files get the same treatment. The area component also has casts to `IMaintenanceMode`, `IObject` and `IDataServiceObject` that are only removable where the class implements those members publicly rather than explicitly. The compiler decides that for each member. I will go file by file and rebuild rather than do a blind search and replace. That way any cast that actually picks an explicit interface member or a different overload stays in place.

For testing, there is no new behaviour to assert. The point is that nothing moves. A check on this form should confirm that a null port selection, or a port key whose first value is zero with nothing selected, still switches to the general tab and sets the missing port error. A zero time zone key should still produce the time zone required error. It is also worth confirming that the form still loads in the designer and at runtime, and that the board grid fonts still render with the regular Microsoft Sans Serif face.